The methods in GameOverScreenManagerOnline that write horse positions, horse stats and player bets to the device build their JSON with locals named jSONObject through jSONObject5, plus counters num and num2. Reading them means tracking which numbered object is the root, which is a race, which is a per-horse entry and which is a bet, and that makes mistakes likely when the format is touched. The variables should have names that say what they hold. The JSON written to the device must stay byte-for-byte the same, because other code reads these files back.

SaveHorsePositionDataInDevice, SaveHorseStatsDataInDevice and SaveHorseBetsInDevice all follow one shape. An OBJECT root holds a single ARRAY field. For each of 10 races, an OBJECT gets a "RaceCount" field and an ARRAY that it stores under "HorsePosition". Inner entries are appended to that array, then the root is printed and passed to CEditorFileHandler.SaveFiledata. The nesting is reasonable, but every level is called jSONObjectN. A name like jSONObject4 tells me nothing about whether it is the per-race list or the outer data array. Related files such as HorseOnlineManagement and HorseDataOnlineManager are getting the same treatment, so these three methods should match.

I am choosing names that follow the JSON structure rather than the code shape. The top object is root. The outer array takes the name of its key: horseData, horseStats or horseBets. Each per-race object is race. The inner array is positions in all three methods, because every one stores it under "HorsePosition", even where the content is not really positions. The leaf entries are horse, stat and bet, after what each one describes. Naming the inner arrays after their content instead would read better, but it would hide that they all go under the same "HorsePosition" key, and that key is what a reader of these files sees.

The position method needs one real decision. The counter num starts at 0 and goes up once per pass of the j loop, which also starts at 0, so num always equals j where it builds the key. I can drop num and key on j directly. That removes a variable that only repeated the loop index, and the key string for each horse entry stays the same.

The bets method also has num2. It is incremented before use, so its keys start at "1", not at k. Swapping in k there would shift every key down by one and break anything that reads them in a 1-based way. HorseDataOnlineManager's reader uses a pre-incremented counter with "Horse" + pickNumber, which suggests 1-based numbering is the convention. So I keep the counter, rename it to pickNumber to match that reader, and leave the increment-then-use order alone.

Anything that reaches the output stays as it is. That covers every key string, including "BetAmount " with its trailing space, which HorseDataOnlineManager reads with that exact spelling. It also covers the JSONObject.Type of each node, the loop bounds of 10, 8 and 7 and the _PlayerBets count, the order of the AddField calls, and the folder and file arguments to SaveFiledata. Whether the ARRAY-typed leaf entries or the shared "HorsePosition" key should change is a separate question that needs the readers checked. A naming pass is the wrong place to change the format. The str_data local keeps its name, since it is already clear.

To check this, I would set up HorseManager.instance._SelectedHorse, HorsePositionManager.instance._AiPosition and BetManager.instance._PlayerBets with fixed values, including at least one bet with several _HorseNo entries, and capture the string given to SaveFiledata from each method before and after the rename. The three strings must be the same. The cases that matter most are the per-horse numeric keys in the position output, which must still run 0 through 7, and the bet pick keys, which must still start at 1.